When the camera looks through a wall, the x-ray effect restores the wrong materials if a renderer is reached through both a parent's and a child's collider. It can also fail if a renderer is destroyed while it is see-through. Every surviving renderer should get its own material back.

The loop that makes renderers transparent currently calls TransparencySet(true, ...) for each renderer it collects and appends each one to listLastRend. When a parent and its child both carry colliders that the ray hits, the child's renderer is collected twice. It is swapped twice, so two materials go into storedMaterials. The second of those is already the transparent one. Restoring dequeues in order, so the queue drifts out of step with the renderers and the pane ends up with someone else's material. Skipping a renderer that is already in listLastRend keeps it to one entry per renderer. I prefer that to reworking the queue into a per-renderer map. The queue's order still matches the list.

On restore, a renderer destroyed in the meantime is null, and assigning its material would throw. The dequeue has to happen anyway so the later renderers still line up. So I dequeue first and only assign when the renderer is not null. A test should nest a pane under a wall, confirm the pane gets back exactly its own glass material, then destroy the pane while it is transparent and wait through the restore.